Undo does not work for the remote folder path in the command editor. When the path is changed and then undone, the undo entry names a property the command does not have, so the previous value is not restored. Undo should restore the old remote folder path.

When the editor's remote folder path differs from the command's RemoteFolderPath, the code records an undo entry through aop.UpdateProps. That entry names the property "GetRemoteFolderPath", which is the editor's getter method. ApplyChanges sets RemoteFolderPath on the command. The existing comment already admits the two names differ. UpdateProps probably restores values by looking up the property by name. If so, an undo or redo of this entry finds no matching property and either does nothing or fails. The fix is to record "RemoteFolderPath", the property that actually changes, and to update the comment to match. I'll keep passing the name as a string, since that is probably how the other UpdateProps calls work, and check whether the project's language version allows nameof.

The check that skips recording when the path is unchanged stays as it is. A test should change only the remote folder path, apply the change, and undo it. It should then confirm that RemoteFolderPath holds the old value again and that redo brings back the new one. A second test should confirm that applying an unchanged editor still records no entry for this property.